The player's gem balance is stored in a settings field named `PlayerRank`. The name says nothing of gems, so anyone reading the skill-upgrade code, or the stat, shop, chest, reward and result code, gets the wrong idea about what is checked, sent and deducted. A reader can take a gem-price check for a rank comparison. The field should have a name that says it holds the gem balance. Behaviour must not change: every check, every value sent in a request and every deduction must work as it does today.

In SkillUpgradePanel, the gem upgrade path compares `GameContext.Options.PlayerRank` with `gemCost.Value` and shows "#MSG_CHECK_GEM" when the balance is short or the cost is zero or below. Otherwise it puts `PlayerRank` into `request.gem`, sends the request, and then takes the cost off `PlayerRank`. The sacrifice/type 2–3 path also fills `request.gem` from `PlayerRank`. Every one of these uses treats the field as a gem count, and the comments around it say gems too. Only the name is wrong, and it misleads readers.

I'm renaming the field to `GemBalance` across the codebase instead of adding a gem-named accessor that wraps `PlayerRank`. A wrapper would leave two names for one value and keep the confusing one in place. The same field is read and written in StatUpgradePanel, StatUpgradePanel2, ShopPurchasePanel, ChestPanel, RewardItemPanel, ResultPanel and the other SkillUpgradePanel partial. All of them have to move together, or the build breaks. Anything else that references `PlayerRank`, such as the settings class itself, persistence keys or UI binding, still needs a look. If the value is saved under a key derived from the name, the key has to stay stable so existing saves keep their gems.

This is a pure rename, so no conditions, ordering or amounts change. The deduction still comes after Send, and the request still carries the balance from before the deduction. A test should pin that down. With 500 gems and a cost of 120, `request.gem` should be 500, the balance afterwards should be 380, and a cost of 0 or one above the balance should still bring up the gem-check message without sending anything.